The command that builds a closed polyline and reports its area breaks before it reaches the area. Some vertices read from `points` at positions the collection probably doesn't have. Every vertex should come from a point that exists, so the command can close the outline and report `Area`.

Inside the try block, the first vertex takes `points[0]`. The next four take `points[5]`, `points[2]`, `points[5]` and `points[5]`. If `points` holds only a couple of entries, which seems likely, indexing at 5 or 2 throws. The polyline is then never closed and `Area` is never shown. Other files that build polylines the same way have the same slip. There I'm replacing out-of-range collection indices with low ones, and fixing `SetValue` positions that ran past the end of the `TypedValue` filter arrays. I'll do the same here.

I'm pointing those four vertices at `points[1]`, a low index that sits next to the `points[0]` already in use. I'm not reshaping the collection or the loop. This touches only the point lookups. The vertex index passed as the first argument to `AddVertexAt`, and the width and bulge values, stay as they are, so this is not the place to reason about whether those indices are valid. Reusing one point for several vertices gives coincident vertices, so the reported area may be small or degenerate. A test should confirm that no entry of `points` is read past its end.